The effect-spawning method in the ability effects code keeps the objects it creates in a local dictionary called toDic, and one branch names its spawned object just obj. Neither name says what the value holds, while the other branches use descriptive names such as subjectFootEffect and groundEffect. Readers of the method have to work out that toDic maps each spawned effect to its target unit, or to null. I want these locals, and the comment that mentions one of them, renamed so the method reads consistently. Behaviour must stay exactly the same.

The method spawns a prefab at a position chosen by the `position` switch. For TargetPivots and TargetFoots it takes a dictionary from `parameter.CreateEffectsAtPivot` or `CreateEffectsAtFoot`. For Cell, SubjectFoot, SubjectPivot, Ground and CellBottom it instantiates the prefab itself and wraps the result in a one-entry dictionary whose value is null. After the switch, a null check guards a loop that applies angle and a combined scale to each entry. The variable behind all of this is called `toDic`, which describes the type and not the contents. The Cell branch's instance is called `obj`, while every sibling branch names its instance after where it lands.

This is a readability problem, not a bug. `toDic` makes the reader look up what the keys and values mean. There is already a comment explaining that the pivot and foot cases map objects to target units and the others map to null. A name that describes the contents carries most of that meaning at every use. I'll call it `createdEffects`, because it holds the effects this method just created. For the Cell branch I'll use `cellEffect`, to match `subjectFootEffect`, `groundEffect` and `cellBottomEffect`.

I could go further and split the switch into a helper that returns the dictionary, or fold the repeated single-entry dictionaries together. The code points that way, since five branches build the same shape. But that changes structure and makes review harder. A rename leaves control flow identical, so I'll keep the scope small.

The rename has to reach every reference: the declaration, both method-call assignments, the four single-entry assignments plus the Cell one, the `!= null` check and the `foreach`. The comment in the Cell branch names `toDic` when it explains why SpriteStudio roots ignore offset, angle and scale. That comment has to say `createdEffects`, or it points at something that no longer exists. `cellEffect` is used only in the line after its declaration, so it is easy to change. I also need to check that neither new name clashes with another local in the method. Switch sections share one scope in C#, so a clash with a variable declared in another case would fail to compile.

On edge cases, nothing should change. The SpriteStudio path still leaves the dictionary as the empty one it was initialised with. The default branch still logs "wrong position type" and leaves it empty. The null check still guards against the creator helpers returning null, if they can. The loop body, the angle handling and the scale multiplication stay as they are.

Testing a pure rename is mostly compiling it. If play-mode tests exist for ability effects, they should still confirm a few things. Each position type spawns its objects at the same places. Pivot and foot effects keep their unit mapping. The final scale is still the component-wise product of `scale` and the prefab's local scale. No new test is needed just for the rename.